After the mailing list is redefined with a new filter, for example clearing the group and searching "durand", the test mail should be personalised with the first client of the new list. It should not keep the client from the earlier list. Otherwise the preview misrepresents what recipients will receive.

The existing mail test sends a test mail, which goes to test@example.org and is personalised for Paul Martin of Lyon, then sends the real mailing to Paul and Anne. I want to cover what happens when the user then changes the selection. They clear TextGroupe, type "durand" into TextSearch, click BtnDefineList and then BtnTest. The test mail should now read "Bonjour Anne Durand de Nantes". My suspicion is that the mail form fixes the sample client for the test mail once, probably when the form opens or at the first list definition, and does not refresh it when the list is rebuilt. I still need to check where BtnTest gets its client, and make it read the first entry of the current list instead of holding on to a stored one.

The test should pin down the full ordered sequence of mails the fake SMTP server receives. The first three stay as they are, and a fourth test mail is addressed to test@example.org with Anne Durand's placeholders filled in. A list that comes out empty after filtering is an edge case I should look at, but this test does not exercise it.